The feed manager class has accumulated confusing names and leftovers that make it hard to maintain. The event handler for text-to-speech failures has a typo (Tranlator). The integer holders for parsed SortPos values are called iCat1 and iCat2. MoveFeedDown keeps the next category's start in a variable called "prev". The item-list update methods take an item id through a parameter named as a maximum feed id. There is also an unused local, a redundant cast, a redundant category copy and a truncated doc comment. Please clean these up so the names say what they hold, without changing behaviour.

This is a readability pass over one class. Nothing should change at runtime. The first place I look is the category-change branch that inserts a feed after the next category. It stores FindNextCategoryFeedEnd into iEnd, copies that into iIndex, and then tests iEnd against -1. Because the two always hold the same value, I can assign iIndex directly and test iIndex. The check for -1 and the bound against SortedFeeds.Count - 1 stay exactly as they are. Nearby, the summary of FindNextCategoryFeedEnd ends with "The results are:" but lists nothing, so I end the sentence at "scanning."

In MoveFeedUp and MoveFeedDown, the out targets iCat1 and iCat2 receive parsed SortPos values and are not category indices, so they become iCurSortPos with iPrevSortPos or iNextSortPos. The worse name is in MoveFeedDown. Its else branch stores FindNextCategoryFeed in iPrevFeedLoc, reads the category name from that slot, and loops forward from there, moving each feed to iFirstFeedLoc plus its offset. The variable holds the first feed of the following category, so iNextFirstFeedLoc describes it. It also matches iPrevFirstFeedLoc in MoveFeedUp. The loop bounds, the case-insensitive category comparison and the insert arithmetic keep the same shape with only the new name.

UpdateAllItems, UpdateUnreadItems and UpdateStarredItems take an optional iMaxFeedId, but it is not a maximum and not a feed id. UpdateUnreadItems passes it to FeedDatabase.Select to fetch one FeedItem and keep it visible, so it is an item id, and I name it iFeedItemId in all three. I also reword the comment about "a maximum id". In the two AddFeedItems routines, iNextFeedId is really the Id of the first item of the newly loaded page and is published as FirstNewItem, so iFirstNewItemId fits. Two things need checking. Renaming an optional parameter breaks any caller that passes it by name, and TtsMsTranlator_PlaySoundFailed is public, so I have to search the project for named-argument calls and for any outside reference to the handler. The subscription in the constructor changes together with the method.

MarkAllRead copies sCategory into sCat2 and then uses only the copy. Assigning App.MainView.SelectedCategory to the parameter itself behaves the same, because C# parameters are local copies. I replace every use of sCat2, including the label path passed to GoogleReader.MarkAllRead, the feed loop and the final IsNullOrEmpty check. The iTotalCount local in the later method is never read, so it goes. The (string)null casts on std.BackContent are probably redundant since the property is likely a plain string, but I should confirm that it builds without the cast.

I considered a wider pass, such as extracting the duplicated AddFeedItems logic or merging the MoveFeedUp and MoveFeedDown category swaps. That is real restructuring, and a rename-only change should stay easy to verify. I keep every condition, bound and call order as it is.

Because behaviour is meant to be identical, tests should pin down the existing outcomes. MarkAllRead with a null category should still fall back to the selected category and mark only that category's feeds. A category move down should still place the next category's feeds in front of the current one in the same order. Changing a feed's category should still insert it after the following category, or handle the -1 and end-of-list cases as before. UpdateUnreadItems with an item id should still include that item. The SpeakItFailed event should still reach PlaySoundFailed subscribers.